The Commerce application layer does not compile. Production-purchase preparation and the product sheet write each have two competing definitions. One of them relies on locks, a workflow and a request date that exist nowhere in the project. The validators for the el.* trade documents (SAV ticket, delivery, contract) are also missing under the names the trade-document kinds expect. Callers of PrepareProductionPurchasesAsync and of the sheet write must keep working under their current names. Each operation should have exactly one built definition, so the project builds again.

Today the partial class Commerce declares PrepareProductionPurchasesAsync and ApplySheetAsync in a file whose bodies cannot bind. PrepareProductionPurchasesAsync locks on ProcurementLocks.Production(request.Date) and delegates to ProductionPurchaseWorkflow.PrepareAsync. ApplySheetAsync uses ProductSheet.NeedsEmptyStock and Normalize, which do not exist. A working implementation of each is already in the class: PrepareProductionPurchasesCoreAsync for the preparation and SaveProductSheetAsync for the sheet write. So the broken copies are only a second, competing declaration of names that callers still use.

I will not patch the broken bodies. I will move them unchanged into a folder the project excludes from compilation, and then declare thin entry points that route to the working code. PrepareProductionPurchasesAsync keeps its signature, its ProcurementCreate permission and its "production.purchases.prepared" action, and delegates inside ExecuteAsync to PrepareProductionPurchasesCoreAsync. ApplySheetAsync forwards to SaveProductSheetAsync. Its check delegate changes to Action<Product, Product?>, which is the (next, previous) order SaveProductSheetAsync takes. Every caller passing a check probably needs a look to confirm it already uses that order. The three el.* validators become one-line forwards to CurSavAsync, CurDeliveryAsync and ElPreviewAsync, shaped as (element, tx, today, id). Only the contract validator is an instance method, because ElPreviewAsync needs the instance.

Some things still need a check. Does the core preparation serialise per planning date the way the dropped lock did? Is the entity id it records with the command still the first prepared order, or empty when no order is prepared? A test should pin both down: two same-day preparations must not double-reserve stock, and a product sheet check must receive the next and previous products in the right order.